The real-time weight reading stops updating after the first request. A reply from the PLC to the real-time read never signals that another read may be sent, so the polling stalls. Each reply should allow the next request, keeping the displayed weight live.

Right now the station wires deviceService.fpRead.ReadSeriesDataComplete, and its own FpRealTimeWeighing, to FpRealTimeWeighing_ReadSeriesDataComplete, which probably handles the weight values. The comment I'm about to write rests on GetRealTimeWeighing's loop sending the next read only once SystemSetting.IsGetRTW is false. I still need to confirm that, and also confirm that nothing on the fpRead reply path clears the flag today. If both hold, the flag stays set after the first request and polling halts.

The smallest fix is another subscription on fpRead.ReadSeriesDataComplete that sets IsGetRTW to false. I'd rather not fold it into the existing handler, because that handler is shared with FpRealTimeWeighing, and clearing the flag there would also fire for that object's replies. A test should check that a single fpRead reply clears the flag and that the loop then sends the next read. It is probably also worth checking what happens when no reply arrives, since the flag would then stay set.